When the player joins or leaves a clan while another window sits on top of the clan screen (for example a clan's details), the clan screen rebuilds immediately. The new clan then shows without its chest, wall and board. The screen should show a newly joined clan only once all of its state has been fetched.

In CreateDispatcher, the lifetime dispatcher listens to Game.ClanManager.myClanChanged and calls SetupWindow directly. At that moment the manager knows the new ClanModel, but probably not the rest of that clan's state, such as its chest, wall and board. So the window is built from partial data. CreateDispatcher also registers stateChanged → SetupWindow, which would fix the view later but can leave it briefly wrong. Instead, I have the clan-change handler ask Game.ClanManager.Refresh and pass SetupWindow as its completion callback. The window then rebuilds once, after the full state has arrived. I keep the stateChanged registration unchanged.

Leaving a clan goes through the same path. I need to check that Refresh still invokes the callback when there is no clan, otherwise the window stays stale. I also need to check whether Refresh fires stateChanged itself, which would cause a double setup. A test should join a clan while a details window is on top, close it, and assert that the chest, wall and board reflect the new clan.